The launch tests assume the game's output begins with the scene line. Once the game prints anything earlier, such as ad or language setup messages, the tests for which scene opens first (Level or Lobby) break even though the right scene opens. They should check only which scene loads first.

Today the level, lobby and profile tests call Assert.StartsWith("scene: Level") or "scene: Lobby" on the launch output. That works only while the scene line is the first thing printed. The new settings and ads work (banner and interstitial messages, language chosen from LANG) probably adds output during startup, so these checks would fail even though behaviour is correct. Checking Contains is not enough either, because a later scene line would pass the Lobby or Level check wrongly.

So I'll give GameRun a helper, FirstScene, that finds the first "scene: " match anywhere in the output and returns the following word. The tests then compare it with Assert.Equal. If no scene line appears, it returns an empty string, and the assertion shows that clearly. Assertions that already use Contains on a later show, like the one for shows[1], stay as they are. LobbyTests and ProfileTests need the same swap. The tests should pin down which scene loads first, not where it sits in the output.